Two things go wrong when scans move or arrive while the app isn't watching. First, scans saved into a watched folder while the app was closed, or before the folder was added, are never picked up. Only files that appear afterwards are imported. Second, relinking moved scans pairs files by name and size in whatever order they turn up. Scans with the same name in sibling folders, such as "Box A/scan1.jpg" and "Box B/scan1.jpg", can end up swapped. A watched folder above the moved folders also keeps pointing at the old place. Each scan should relink to its own file, and watched folders above should follow.

Today `FolderWatcher.RefreshWatchers` creates a `FileSystemWatcher` for each listed folder that exists and then only reacts to events. Anything already sitting in the folder when watching starts is ignored. That covers scans saved while the app was closed, and anything present before `Add`. Since `ImportPipeline.AddAsync` already accepts folder paths, I want `RefreshWatchers` to start an `ArriveAsync` walk of each folder it begins watching. `ArriveAsync` gets a `walk` flag. With it set, the method skips the `IsImage` check and the `CanOpen` wait loop, which only make sense for a single file, and hands the folder to `AddAsync` with the same `true` argument it passes today. I expect that argument to make the pipeline skip files it already has, but I should confirm that. The resulting ids are raised through `ItemsArrived` just like a single arrival.

`FolderRelinker.Relink` groups missing items by lower-cased name and size into queues. It dequeues the next item for each matching file in enumeration order. When two missing scans share a name and size, which item gets which file is an accident of ordering. That is how Box A's file can land on Box B's record. Instead of dequeuing, I want to collect every candidate file per key first. Then I consider all item and file pairs in that key, ordered by how many trailing folder names the item's old folder and the file's folder share. I take pairs greedily, skipping any item or file that is already used. Full optimal assignment would be overkill, because the folder tail is a strong signal and greedy matching handles the realistic cases. On equal scores the ordering presumably falls back to item and file order, which is no worse than today. The mapped folder pairs are still collected once each, and they now reflect the correct folders.

`Repoint` only moves watched folders at or under the old folder. The relinker now reports deeper pairs like `old/Box A → new/scans/Box A`, so a watch on `old` no longer sits inside any mapped old folder. The fix is the reverse case. When a watched folder W lies above the old folder, old is W plus a tail. If the new folder ends with a separator followed by that same tail (compared case-insensitively), W becomes the new folder with the tail trimmed off. If the tails differ, I leave W alone rather than guess.

For the tests, the watched-folder test should save a file before `Add` and expect it through `ItemsArrived`. The handlers must therefore be attached before `Add`, and the completion source must be renewed for the later scan. The relink test should use two same-named scans in "Box B" and "Box A". Importing "Box B" ahead of "old" probably puts the Box B item first, which would fool the old queue. A decoy of another size goes elsewhere.

The test then deletes Box B's file and checks several things. One relinked and one still missing. The only mapped pair is Box A's. The still-missing item's path is Box B's old path. A watcher on `old` ends up on the moved folder after replaying the mapped pairs through `Repoint`. The check that the missing-scans report has a single group goes away, since the missing scans now sit in two folders.